The shared owner view model in the Common view models carries pricing, cost modifier and basic rules, but nothing about printing limits. Pages that edit an owner therefore cannot show or save the owner's own printing limits. They also cannot record whether the owner should use its profile's limits instead.

Right now this common view model holds AdvancedPricing, CostModifier and BasicRules next to the audit stamp fields, and it has no place for printing limits. A form bound to it has nowhere to post the owner's limits, and the controller has nothing to fill when rendering. The need is two pieces of data. One is the collection of limits. The other is a flag saying whether the profile's limits override the owner's own. I'll expose the limits as a List<PrintingLimitsListItem>, which needs the System.Collections.Generic import, and the flag as a plain bool, UseLimitsFromProfile.

I'm choosing a list of list-item rows, rather than a nested view model like CostModifier or BasicRules, because limits are a repeated set and list items bind naturally in an editable grid. I'm assuming PrintingLimitsListItem comes from BrareTra.RALNOTEC.Models; that still needs a check.

Edge cases: Limits may be null when nothing is posted. It may also hold entries that are ignored because UseLimitsFromProfile is true. Mapping code should handle both. The controllers and mappers that build this model and the views that render it still need updating. A test should pin down that the list and the flag round-trip through mapping, including the null-list case.